When I change a wall's thickness in the 2D wall panel, the openings in that wall keep their old depth. A hole sized for the old wall ends up the wrong depth for the new one. An opening's depth should scale in proportion to its wall's new thickness.

`UpdateWallHolesByThickness` is meant to scale each hole on this wall by new thickness over current thickness. It computes `fNewValue / this.Thickness`, but its own summary says it is called after `Thickness` has already been set. So the ratio is always 1, as in 0.2 / 0.2, and hole depth never changes. The root cause is that `Thickness` is a plain auto-property, so the previous value is gone by the time `OnSetThickness` runs. I could try to move the call so it happens before the assignment. That means touching the caller's ordering, and anything else that relies on it would need a look. It is simpler to back `Thickness` with a field and have the setter keep the prior value in a second field. The method can then divide by that old value.

The old-value field starts at the default wall thickness, so the first edit has a sensible baseline and no zero divisor. Setting the same value gives a ratio of 1, which is harmless. The test should go through the UI. It places an opening with a depth of 100, then sets the wall to 120. It asserts the wall reads 0.12 and the hole 0.05, which holds if the default wall thickness is 0.24, as the method's example suggests.